The test helpers and at least one test each build the temporary PlayerPrefs file path by hand, with the same temp-folder, "prefs-", GUID and ".json" expression repeated. I'd like one shared way for tests to get a fresh, unused prefs file. That way the naming stays consistent and any future change happens in one place.

Right now the same path expression appears three times. It is in the `Partida` constructor as the fallback when no prefs path is passed, in `Partida.Cargada`, and in `Job20_EscenaPersonajesConElNombreDeLaRanura`. That test needs its own path up front so it can share one prefs file across two `Partida` instances. This is why it built the path itself and needed `System.IO`. The three copies can drift apart.

I'll give `Partida` a public static helper that returns a new temp path whose file doesn't exist yet. The constructor and `Cargada` will call it, and so will the test. Once the test uses it, its `System.IO` import is unused and I can drop it. Other test files may build prefs paths the same way, and that still needs a look.

The path format itself doesn't change, so behaviour should stay the same. The existing test is the check: slot 2 is kept after two new games on the shared file, and the Personajes scene opens with the slot's name.